Every test scene sets up the game client's backend by hand. Each one creates a fresh BigDB, registers the levels and seeds "player1". The battle scenes also start the game and run frames. This copy-paste drifts and is easy to get wrong. The tests need one shared, consistent way to get a seeded backend, or a started game.

In IslandTests, the constructor opens by assigning a new BigDB to PlayerIO.SharedBigDB, calling Scenes.RegisterLevels, and seeding player1 with Scenes.SeedPlayer. Only then does it add its own research records. The same three lines open GameClientTests, EndBattleTests and EconomyTests. The battle fixtures repeat them and then add Scenes.Game and EngineLoop.Frames(12). BattleWeaponTests already spells the type differently, as PlayerIOClient.BigDB, which is the kind of drift I want to stop.

I'm putting two protected static helpers on the abstract Scene base, since every fixture derives from it. SeedGame covers the backend only. StartGame calls SeedGame and then starts the game the same way the battle fixtures do now. I keep them separate rather than always starting the game, because IslandTests, EconomyTests and EndBattleTests write extra records after seeding. GameClientTests subscribes to events only after calling Scenes.Game and never runs those frames itself. For IslandTests I only swap in SeedGame and keep the order, so its Puts still land on the fresh BigDB. The existing tests should keep passing unchanged.